The request manager cannot be used safely from more than one thread. If handlers are registered while the worker thread runs, it can read a handler table while another thread is writing to it. Calling Stop does not end a worker that is idle on an empty queue, so the thread never exits. Per-request handlers also stay in memory after their request has been handled. I want registration and dispatch to work while the worker runs, Stop to end an idle worker promptly, and per-request handlers to be dropped once their request is done.

Right now `AddSuccessfulRequestEventHandler` and `AddFailedRequestEventHandler` write into `successfullRequestHandlers` and `failedRequestHandlers` with no lock. Inside `Run`, after `iRequest.Submit()`, the worker calls `TryGetValue` on both the per-object tables and the per-type tables, also with no lock. These are plain dictionaries, so a registration made while dispatch is happening can corrupt them or cause a wrong read. The existing test queues every request before it starts the worker thread, and it has a comment saying so. `Stop` only sets `this.stop = true`. A worker sitting in `Monitor.Wait` inside `while (this.requests.Count == 0)` is never pulsed, and that loop never checks the flag, so it waits forever.

The class already has a single `requestsLock` that guards the queue and is used with `Monitor`. I will reuse it for the handler tables instead of switching to concurrent collections. One lock makes the ownership easy to see, and `Stop` needs that same lock anyway for the wake-up. In `Run` I will take the lock only long enough to look up the handlers, keep the delegate and two booleans (own handler found, type handler found), and release the lock before calling the handler. Calling user code while holding the lock could deadlock if a handler calls `NewRequest` or registers another handler. The existing precedence stays the same: a per-object entry wins even when it holds null, which suppresses the per-type handler, and the type lookup runs only when there is no per-object entry.

`Stop` will set the flag and call `Monitor.PulseAll` under the lock. The wait condition becomes `this.requests.Count == 0 && !this.stop`. Setting the flag under the lock also removes the chance of losing a wake-up between the check and the wait. The code just after the wait loop still needs a look. When the worker is woken by `Stop` with an empty queue, it must leave the loop rather than try to dequeue, and I should confirm the outer loop's use of `stop` and `count` handles that.

For the leak, once a request has been dispatched I will remove its entries from `successfullRequestHandlersForObjects` and `failedRequestHandlersForObjects`. I will do this in the lock block that already reads `count`, so it runs on both the success and failure paths. One edge case: if the same request object is queued twice while still pending, the first completion removes the handler meant for the second. That seems acceptable, but it is worth keeping in mind.

The test should start the worker before it queues anything, so it exercises handler lookup while the worker is running. It should check that the type handler, the per-object handler and the failure handler each fire exactly as before. After `Stop`, it should assert that `thread.Join` returns within a timeout, which proves an idle worker actually ends.